The ribbon and menu construction code casts the result of every WidgetUtil image helper (GetImageSource, GetSmallImageSource, GetLargeImageSource) to ImageSource before assigning it to a ribbon button or menu item. It also passes a menu item through "as MenuItem" before handing it to WidgetUtil.SetupMenuItem. These casts add noise, hide the real types the helpers return, and trigger redundant-cast warnings. The code should read as plain assignments and calls with no behaviour change: icons, help button, developer buttons and menu items should look and work exactly as before.

This class builds the main ribbon: the application menu, the help button, the regular command buttons sized through a ControlSizeDefinition, and a set of developer-only groups such as "Run Model", "Automatic Modeling" and the test buttons. Almost every place that sets SmallImageSource, LargeImageSource or ImageSource wraps the helper call in an explicit (ImageSource) cast. The same pattern shows up in the small factory MakeSmallDevelopButton and in the loop that fills the "Automatic Modeling" menu from menuEntries. In the method that sets up a normal menu item, the item is passed to WidgetUtil.SetupMenuItem as "menuItem as MenuItem".

Each such cast only does anything if the helper returns something wider than ImageSource. I expect the WidgetUtil helpers already return ImageSource or a subtype, so the cast is a no-op that only makes the reader wonder what the real return type is. I still need to check their signatures before relying on that, including the overload of GetImageSource that takes a pixel size like 32. If any of them returns object or another base type, dropping the cast will break the build. The compiler will point to that place, and the right fix there is to tighten the helper's return type, not to keep casting at every call site.

I am not adding a typed wrapper or a local helper on this class. The casts exist only because of how the call sites were written, so the simplest fix is to remove them wherever they appear. That covers the application submenu icon, the help button, the three branches for RibbonButton, RibbonToggleButton and RibbonMenuButton, the grid-lines and window-size buttons, the model and build menu buttons, the menu entries loop, the three test buttons, and MakeSmallDevelopButton. Doing it consistently matters more than doing it cleverly. Leaving a few casts behind would suggest those call sites differ when they don't.

The "as MenuItem" conversion needs more care than the image casts. With "as", a value that is not a MenuItem quietly becomes null. Removing it means the declared type of menuItem decides what gets passed. If that type is a MenuItem or a subclass such as RibbonMenuItem, the call behaves the same. I also want to check whether SetupMenuItem has overloads. If it has one that takes a more specific type, dropping the conversion could make the compiler pick a different overload, and that would be a real behaviour change. If there is only one signature, the change is purely cosmetic.

Nothing else in the class should need to move. The surrounding logic stays as it is: the null check on submenu.Icon, the large-image assignment guarded by size.ImageSize equal to RibbonImageSize.Large, the tags, names and click handlers. No other files need edits unless the helper signatures turn out to be wider than ImageSource. In that case WidgetUtil itself would change instead.

There is no new behaviour to test, so the main check is that the project compiles with no new warnings and the redundant-cast warnings are gone. A smoke test should confirm that ribbon buttons still show their small and large icons, that the help button still shows the dynamic_help image and the developer buttons still show the rennetor images, and that a menu item set up through SetupMenuItem keeps its header, icon and enabled state. If the ribbon code already has UI or snapshot tests, they should pass unchanged.